When an action in the test session loads a new scene, the screen text that comes back still shows the old scene or a scene that has not started yet. The snapshot returned after any action should show the newly loaded scene in its started state, so tests can check the result of that one action.

Right now `Session.Do` splits the line, parses the numeric arguments, runs the action in the switch and then returns `Screen()` right away. Actions such as a texture-limit change or a reload probably ask `Host` to load a scene, and the load takes effect at the end of the frame. So the snapshot is taken before the new scene's objects have started, and their text, badges and canvases are missing or stale. I can't fix this in each case branch, because any action can trigger a load. So I record `Host.Loads` before the switch and compare it afterwards. If the count has changed, I run one extra `Host.Frame()` so the new scene starts before I call `Screen()`.

Actions that don't load anything are left alone, so their screens keep their current timing. Running an extra frame unconditionally would shift every other test. A test should pin down that setting the texture limit leaves the screen showing the FirstMenu canvas. The menu tests that follow `Reload()` with `wait 0` and check saved values such as the star total and coin count also rely on this. I still need to confirm that `Host.Loads` goes up once for each scene load.